In the material shop, switching from the component tab to the material tab should list the material table's rows, and buying one should add it to the player's stock. The row setup mixes both tabs' data in one call, which makes this hard to verify.

Right now the row loop in MaterialShopCtrl makes one Init call per visible row and picks each argument with its own check on m_CurType. For the material tab that means materials[i] and no shop item. For the component tab it means the entry looked up from MaterialDataManager by items[i].materialid, plus items[i]. The results are probably right, but two parallel ternaries on the same condition hide which data source feeds which tab. A reader has to work out that items is never indexed on the material tab. I want two plain branches, one per tab, each making its own Init call. Hiding or showing rows by i < count stays as it is.

I could instead keep one call and store the condition in a local variable. But separate branches state the intent directly and leave room for the tabs to diverge later. A test should pin down both tabs. On the component tab it should wait for the refresh price, refresh, and see the item list. Then it should switch to Btn_Material, see "初级升级材料" as a row, buy row 0, and check that materials[201] becomes 1.